The pen and brush types used all through the drawing code are named zFnZ and z7fZ. Those names say nothing about what the types are. In routines that create a pen and a brush, select both, draw, and then restore the old ones, a reader has to keep checking which type is which. The same goes for the text-writer type zkBZ. I want these types to have descriptive names wherever they are used. That covers the drawing-surface base class, the PDF and page surfaces, and the helpers that paint check boxes, radio buttons and drop-down buttons. Rendering must stay exactly the same.

In this file, the helpers all paint controls the same way. The check-box helper gets a pen from `CreateRoundPen(1.5, scaleColor)`, selects a null brush and the pen, strokes a three-point check mark, and restores both. The radio-button code builds a solid brush with `CreateSolidBrush` and a pen with `CreatePen`, with the pen width taken from `shadowSize` or from `num2 * 2.0`. It draws insetted ellipses, then puts the saved pen and brush back. The two drop-down button routines use `CreateThinPen` and `CreateSolidBrush` in one colour, which is black or grey depending on `bEnable`, and fill a small triangle. Every pen and brush local in these routines is typed as zFnZ or z7fZ.

The trouble is readability, not behaviour. From the names alone I can't tell that zFnZ is a stroke pen and z7fZ is a fill brush. The local names make it worse. In one radio branch, `saveBrush` holds the brush that was just created and `saveBrush2` holds the previous one. With opaque type names, nothing on the line helps me check that the restore calls pass back the right object. Giving the types real names, LinePen and FillBrush, makes each select/restore pair readable at a glance. I'm also giving zkBZ, the string-building writer, a real name, TextBuilder.

I could add per-file `using` aliases, or wrap the existing types. Both would leave two names for one thing, and anyone grepping the code would still meet the old ones. Renaming the types themselves keeps one name everywhere. I'm deliberately keeping the scope narrow. zyuZ (the colour and rounding helper) and zajZ (the point type used for the triangle) keep their current names for now. I'm also not renaming the confusing locals like `saveBrush`, so this change stays a pure type rename that is easy to review.

The risky spots are the signatures that have to match exactly. The base class zzhZ declares `SelectPen`, `SelectBrush` and the `Create*Pen` factories other than `CreateCoreLinePen` as virtual. PdfSurface overrides `CreateThinPen`, `CreateInsideFramePen`, `CreatePen`, `CreateLinePen`, `CreateLinePenA`, `CreateRoundPen` and `CreateRoundPenA`, so their return types have to change together with the base. Each factory keeps its constructor overload, such as `(color, width, 0, 2)`, `(color, width, 2, 2)`, `(color, width, true)` and the alpha forms with a `byte`, so pens come out the same. The null checks after the create calls stay as they are, and so does passing `null` to `SelectBrush` and `SelectPen`. Anything that looks types up by name, through reflection or saved data, would break silently, so that still needs a look before I'm sure.

Beyond this file, several other places need the new names. The type declarations themselves need renaming. In zzhZ, that means the `m_pen` and `m_brush` fields and all the factory methods, including `CreateCoreLinePen` and `CreateBrush`. PdfSurface needs its overrides and the locals in its arc and ellipse routines updated. zduZ needs its pen and brush fields, its `m_writer` and `m_canvasPath` writer fields, and the writer parameter of its constructor updated. Every other call site in the project also has to change. The compiler will catch any that I miss.

Since nothing should change at runtime, a clean build is the first check. Beyond that, a test should render a checked check box, a checked radio button in each shadow mode (zero, positive, and the white-ring case), and both drop-down buttons with `bEnable` true and false. The output before and after the rename should be identical, for example matching PDF and page bytes. That pins down that the same pens, widths, colours and brushes are still chosen and restored.